The MachineAndPreventive business-layer list methods still name their criteria parameter and local collection "meter", apparently carried over from the meter class. The parameter name is part of the public signature of GetList and SelectCountForGetList, so it shows up to callers and in data-source wiring, and it suggests the wrong entity. We want these names to say what they hold, machineAndPreventive criteria and collection, to match the sibling classes that are getting the same cleanup. Behaviour must not change at all: filtering, sorting, paging and counting should work exactly as they do now.

Right now each GetList overload in this class builds or takes a MachineAndPreventiveCriteria called meterCriteria. The main overload loads a MachineAndPreventiveCollection called meterCollection from MachineAndPreventiveDB.GetList. It sorts it with MachineAndPreventiveComparer when the sort expression is not null or empty. It pages with Skip and Take only when startRowIndex is at least 0 and maximumRows is greater than 0. SelectCountForGetList passes meterCriteria straight through to MachineAndPreventiveDB.SelectCountForGetList. The logic is fine. Only the names are wrong.

The cause is plain: the names describe a meter, not a machine-and-preventive record. Someone reading the class, or a designer listing parameters for an ObjectDataSource, sees "meterCriteria" and has to stop and check whether the method really handles meters. The same leftover names turn up across the Bll classes. Operator uses producttrackingCriteria, Receiving uses purchaseOrderCriteria, and PurchaseCharges uses meterCriteria and purchaseAccountsCollection. So I am fixing this file in step with those, using the entity name in camel case: machineAndPreventiveCriteria and machineAndPreventiveCollection.

I could have picked shorter generic names such as "criteria" and "collection" for every class. That would be less to type, but the sibling classes are moving to entity-specific names, and consistency across the layer matters more than brevity. I also thought about rewriting the paging as a query expression, the way PurchaseCharges does. That would mean touching logic in a change meant to be only about names, so I am keeping the existing Skip/Take call and the existing comment with its example of 10 and 5 giving rows 10 to 14.

The one real edge is that the parameter name is public. C# callers using named arguments, such as meterCriteria: something, would stop compiling. An ObjectDataSource whose SelectParameters or SelectCountMethod parameter is named meterCriteria would probably fail to resolve the method at runtime, because matching is done by name. So I need to search the markup and code-behind for "meterCriteria" wherever this class is the data source and rename those too. Positional callers are not affected. The default-criteria overloads, GetList(), GetList(sortExpression) and GetList(startRowIndex, maximumRows), only rename a local, so nothing outside them sees it.

Beyond those call sites, nothing else should need to change. The DB methods take the criteria positionally, and the comparer is constructed just as it is now. The rest of the file, from the next Select method onward, still needs a look for any other meter-derived names that should follow the same pattern.

For tests, I want to pin down that behaviour is identical. GetList with no paging returns the same collection the DB gives back. A sort expression reorders it through the comparer. A start of 10 with a size of 5 yields the rows at indices 10 to 14. A negative start or a size of zero returns the full list. I also want a check that SelectCountForGetList forwards the criteria unchanged. If any page binds via ObjectDataSource, a smoke test that the page loads and pages correctly would catch a missed parameter rename.